In the grid Customize dialog, if I remove every field and press OK, I get the "All modes can not be empty" warning, which is right. But when I then press Cancel, the grid's saved mode list is already wiped. A refused OK should leave the grid's modes exactly as they were before I opened the dialog.

Right now the OK handler clears stdGridViewInfo.Modes first. It then builds a mode for each tree node and adds a mode back only when it has columns. After that it checks whether the count is zero, shows the message and returns. So the check runs after the damage is done. The object it just emptied is probably the same one the grid holds, so on Cancel the grid is left with no modes. I want to collect the new modes in a local list and run the empty check on that list. Only after the check passes do I clear stdGridViewInfo.Modes and copy the new modes in. I prefer this to snapshotting and restoring the old modes after a failure, because nothing is changed until the edit is known to be valid. The step that stores the object under the uri already comes after the check, so that part stays as it is.

The test drives the Customize dialog on the quotes grid. It selects each field node under every mode and clicks deleteFromTargetButton. It captures the message text, presses OK, then presses Cancel. It asserts the exact message, and that StdGridViewInfoList[WorksheetUi.QuotesUri].Modes is still non-empty afterwards.